Two loops in the panel code that scan a node's `ActionIAS` entries for actions targeting a group decide whether a slot is in use by comparing `ActionElement.What` against the raw number 255. The intent is hidden, and it can drift from the rest of the action model. These checks should use the named "not used" action value so the unused-slot test reads clearly and stays consistent.

Both loops run `nAction` from 0 to 99 over `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].ActionIAS`. They skip entries whose `ActionElement.What` equals 255, then look for `Where.Block == AnchiseFunction.BLOCK_GROUP` with a matching `Where.Idx`. One loop matches on `myGruppo`, the other on `indexGruppo`. The literal 255 is the sentinel for an empty slot, but nothing at the comparison says so. If `What` is typed as the `StructAction.Azione` enum, comparing it to a bare integer is also awkward. I want both checks to compare against `StructAction.Azione.NOTUSED`. That is the named value the enum already offers, so there is no reason to add a local constant or a helper.

The edge case to confirm is that `NOTUSED` really has the underlying value 255. If it doesn't, unused slots will start passing the filter, and stale `Where` data could match a group. Before the change I need to check that value. I also need to look for any other raw 255 comparisons on `What` in the project so they get converted the same way. A test should fill a node with a mix of `NOTUSED` and real group actions and assert that both lookups return exactly the same set of actions as before.